On the start page, text drawn with the highlight text brush takes the same colour as the window background, so it blends in and can hardly be read. Highlighted text should have a readable foreground colour that follows the current skin or theme.

The skin resources are built from the active visualStyle. WindowColorBrush comes from SkinColors.Window and ForeColorBrush from SkinColors.WindowText. TextHighLightBrush is also built from SkinColors.Window, which is the background colour. Anything bound to it as a foreground probably ends up close to invisible against the window. I want to source it from SkinColors.ControlText, a foreground colour the skin defines for control text. That keeps it theme-driven like its neighbours instead of being a fixed colour. I am not choosing WindowText, because that would make the brush identical to ForeColorBrush and the highlight would lose its meaning.

The XAML that uses TextHighLightBrush still needs a look. I need to confirm it is used as a text foreground and not as a background, since a background use would invert the problem. A test should switch between light and dark skins and check that TextHighLightBrush equals the skin's ControlText colour and differs from WindowColorBrush.